When the mode word is read from the device, the heat/cool mode combo box on the modes page does not show "Enabled" even when the device reports that mode as active. The readout should match the device so users can trust the modes page.

When the mode word `t` is read, each bit is tested and the matching combo's Text is set to "Enabled". For 1024 the code writes to `CbModesHeatcoolmode`, while its neighbours use names like `CbModesPresencemode` and `CbModesDaynightmode`. The heat/cool combo that users work with is probably `CbModesHeatCool`, so the value is set on a name that is not the visible control, or the code does not build. I still need to check the designer and any other references to `CbModesHeatcoolmode` to confirm which name is current, and whether the old name appears anywhere else.

The fix is to point the 1024 test at `CbModesHeatCool`. I leave the bit values and the rest of the sequence alone. Adding a new control or an alias would only hide the mismatch. Like the other checks shown, this one only sets "Enabled" when the bit is set. A test should read a word with bit 1024 set and check that `CbModesHeatCool` shows "Enabled". It should also check that the neighbouring bits, such as 512 and 2048, still reach their own combos.